When a strip footing ends against a profiled (layered) strip footing, the end extension is measured to only one of the neighbour's faces, chosen from which side we approach. If the neighbour's layers sit off its axis, the ending strip stops short of the neighbour's far face. The ending strip should run across the neighbour's full width to its far face, so the two footings actually overlap.

Today the extension uses theirStart, which on an arc is the projection of our start onto the neighbour's curve. It takes whichever of our endpoints lies farther from that point and uses the sign of its dot product with theirAxis.Perp to choose theirs.YMax or theirs.YMin. It returns the absolute value of that face offset divided by the cross-product sine. That offset is measured from the neighbour's axis. The join already cuts our end at the neighbour's near face, though, so the extra length we need is the distance from the near face to the far face. That is the full width, not the distance from the axis to one face. For a symmetric frame the error might hide, but for an asymmetric profile such as layers lying mostly on one side it can be badly off. The fix is to return theirs.Thickness / cross and to drop theirStart and the side selection. I'm assuming Thickness equals YMax − YMin; that still needs a check. The near-parallel guard (cross below 0.1 returns 0) stays. The arc branch still uses c for theirAxis.

A test should build a layered run along the x-axis with an ending strip coming from −y, and assert that the ending outline's maximum Y equals the run frame's YMax, to within 6 decimal places.